The stage setup and cleanup code in the Rally script works but is harder to read than it should be. Loop counters are declared away from their loops, a Win32 window command is passed as a bare number, the area-clearing loop uses vague names like `p0` and reuses `p` for positions, and the frontend sound calls carry casts that add nothing. I want this tidied so the intent is obvious at a glance, with no change in behaviour: props, traffic clearing, window minimizing and the countdown sounds should all work exactly as before.

Several loops here follow the same old pattern: `int i;` on one line, then `for (i = 0; ...)`. That happens in the prop spawning loop over `GetPropLinesForEvent`, in `ClearStageProps`, and in the two loops that clear vehicles and peds around the stage centre. None of these counters is read after its loop, so I can declare them in the `for` header instead. That narrows their scope and changes nothing at runtime.

The area-clearing routine is the worst to read. The ped loop calls its element `p0`, and both loops copy `Position` into a local `Vector3 p` just to call `DistanceTo` on it once. I'll rename `p0` to `ped` and check `v.Position.DistanceTo(center) > radius` and `ped.Position.DistanceTo(center) > radius` directly. I must keep every skip condition exactly as it is. Vehicles skip `_tvHeli` and the player's vehicle. Peds skip the player ped, any `IsPlayer` ped, `_tvHeliPilot`, `_coDriverPed`, crowd peds and wildlife peds. Only after all of these does the distance test run, and then `Delete` is called. Reading `Position` inline still reads it once per entity. Renaming `p0` to `ped` also ends the odd pairing of `p0` with a `p` that held a position.

The `ShowWindowAsync(gameHandle, 6)` call is a magic number. The value 6 is the Win32 minimize command, which the nearby comment also says. I'll switch it to a named `SW_MINIMIZE` constant holding 6. If the project doesn't already define it, the right place is probably next to the `ShowWindowAsync` P/Invoke declaration. The value has to stay 6. A different show command would restore or hide the window instead of minimizing it before the browser opens.

In `PlayCountdownSound` and `PlayGoSound`, the string arguments to `PLAY_SOUND_FRONTEND` are cast to `InputArgument` by hand, while `-1` and `true` next to them are not. So the call already relies on implicit conversion for those, and strings very likely convert the same way. Dropping the casts should compile to the same call, but I'll confirm it builds against the scripting API version in use. While I'm at it, the TV heli orbit setup in the other file has a redundant outer pair of parentheses around `_tvHeliOrbitAngleRad`'s expression. Removing them doesn't change how the expression evaluates.

Since none of this should change behaviour, verification means confirming that. The script must build. Starting a stage should still spawn its props and clear them afterwards. Traffic, parked cars and ambient peds inside the radius should still vanish. The player, co-driver, heli and pilot, crowd and wildlife must survive. The game window should still minimize when the browser launches. The "321" and "GO" sounds should still play. With no harness for the game natives, this is probably an in-game check rather than an automated test.